The device check in the home view model no longer matches the result values reported by the licence management service, whose result enum uses different member names. This breaks the build or misreads results. The screen should keep reacting as before: one dialog when the device limit is hit, silence when the local file cannot be read, and a logout dialog for any other failure.

Right now CheckDevice awaits AllowDevice and compares the outcome against CheckDeviceResult.Success, MaxAccountReached and Unavailable. The enum probably now names those cases Validated, MaxDeviceCount and FileAccessErrorOccured, so these comparisons no longer line up with what the service returns. I will switch the comparisons to the new members and update the summary comment to match. I won't add old-named aliases to the enum. That would keep two vocabularies alive and hide call sites that still need updating. The spelling of FileAccessErrorOccured looks odd, but I have to use it exactly as the enum declares it.

The behaviour must not change. Only the validated and file-access cases skip every dialog. The device-count case shows the CheckDevice_MaxAccount texts with OnAuthError as the button action. The file-access case falls through silently. Every other value shows the CheckAuth_Expired dialog. Other places that switch on CheckDeviceResult still need a look. A test should feed each enum value through CheckDevice and assert which dialog, if any, appears.